The shared World test harness carries a Plates helper that reads the three backboard rank texts from a placed table. The localization test in JobTests is probably its only caller. The harness should hold only general setup, so the helper should leave it and the localization test should keep checking the same three plate texts.

Right now World.Plates(table) enumerates indices 0 to 2, finds "BV_Backboard/RankText_{i}/Text" under the table, and returns each Text component's text as an array. The localization test in JobTests calls it three times to assert the rank lines before any submission, after submitting "Vasya's Fan" with 30, and after switching to German. I'm removing Plates from World, which also drops a UI path string from the harness. I'll put the same lookup into a local function inside the test, closing over table so the calls read Plates(). That is simpler than keeping a static in World or building a separate helper class for a single caller.

Before removing it I need to check that nothing else in the project uses World.Plates, and that JobTests already has the System.Linq and UI Text usings that the lambda needs. The behavior must stay exactly the same: three entries in order, with the same path. The assertions themselves don't change. They still check the "---" placeholders, the submitted entry, and the German "(frei)" text that comes from the localization file.